Changing layer, colour, line type or weight of the selected plan entities through the properties dialog cannot be undone. The same is true of placing a text through the text dialog: undo skips over both, so a mistaken edit has to be repaired by hand. Both dialogs should leave an undo record like the equivalent commands do. Undoing the text should remove it, and undoing the property change should restore each touched entity's previous properties.

Today frm_prop's closing handler walks every non-deleted selected entity in GetEntDisPianta, overwrites layer, colour, line type and weight where a field is filled, and clears Sel. It never touches var_global.MemUndo, so undo has nothing to restore. frm_txt likewise adds a Testo entity through AddNewEntityOfType_AutoUID with no record. I want to reuse the existing undo layouts rather than invent new ones. For properties, that means a code-37 record as copiaprop writes it: the code, the window, a four-byte entity count, then one per-entity block. FinestraTaglio already has a private helper that writes exactly that per-entity block, laid out as rito.MemorizzaDatiUndoCAD does. The dialogs have no path to rito's routine, so I'll make that helper Friend, rename it MemorizzaDatiUndoCAD and call it from both places instead of writing a second copy.

For the count, I skip four bytes after the header and write entities before changing them. Then I seek back to offset 4 and write the count. That offset follows from the two shorts written first. The window is wndCAD2D, since frm_prop has no window argument. For the text, a code-1 record as dyntext writes it, holding the entity count before the add, is enough. frm_txt has to remember the window passed to its constructor to write it.

A test should apply colour 5 to a selected line, then add a text, and check the count rises to 3. The first undo should bring the count back to 2. The second should restore the line's original colour.